The star-total code in the show_values script is hard to read because its names do not match what it does. The field that holds the summed stars is called total_str. The stars-summing routine uses a loop bound called weapon_length, a string called array2 and per-character variables add_z and charger_z, none of which say anything about stars or levels. Anyone maintaining the star display has to decode these names before trusting the logic. Please rename things so the code reads as what it is, without changing the displayed total or any other behaviour.

Right now cal_stars reads three PlayerPrefs strings, "stars_value1" through "stars_value3". For each one it loops j from 1 to 30 inclusive, takes the character at index j and converts it with System.Char.GetNumericValue. It adds the result to a running value, and at the end stores that in total_str, which Update-style display code writes into text.text when type is value_type.stars. The logic is fine for this task. The problem is purely that the names (weapon_length, array2, add_z, charger_z, total_str) describe something else or nothing at all. The bound of 30 is clearly the level count per mission, not a weapon count.

I'll rename purely: total_str becomes total_stars, weapon_length becomes levels_per_mission, array2 becomes stars_value, add_z becomes star_digit, and charger_z becomes stars. I could also fold the three repeated loops into a loop over the mission keys or a helper. That would change structure, though, and the request is a no-behaviour-change cleanup. So I'll keep the three blocks as they are and only rename. total_str is a private field (no access modifier), so renaming it probably affects only this class, though I should still check that nothing else in the project reaches it by reflection or a serialized name. Both its uses, the assignment in cal_stars and the read in the stars branch, need updating.

The existing quirks stay exactly as they are. Index 0 is skipped. Each string must hold at least 31 characters or indexing throws. A non-digit contributes -1 from GetNumericValue. The comment describing this stays in place. A test should confirm that, for given PlayerPrefs strings, the displayed star total is identical before and after, including strings containing non-digit characters.